The tower statistics panel always shows every section (floors, rooms, staff, resources and finances) no matter what the player has built. It should depend on the hospital's staffed Accounting Room. Without one, only the notice saying none is available should appear. Each rank of the best staffed Accounting Room should then unlock one more section, in that order. Statistics are meant to be a reward for investing in accounting, and a panel that shows everything from the start removes that progression. The existing test, which only checks room and floor counts, needs to cover this behaviour instead.

Today `UpdateStats` in `MiniHospitalStatsControlHandler` calls `UpdateFloorStats`, `UpdateRoomStats`, `UpdateStaffStats`, `UpdateResourcesStats` and `UpdateFinancesStats` with no condition. Each of those re-enables its own panel, and `ResetStatsCanvas` is the separate step that hides them all. Nothing ties the sections to the Accounting Room, so the current test `TowerStatisticsCountRoomsAndCash` can open the tower canvas after building only a Reception and read `medicalFacility` and `totalFloors` directly.

My plan is for `UpdateStats` to call `ResetStatsCanvas` first, so panels left over from an earlier open never stay visible. It then looks up the rank of the best staffed Accounting Room. At rank 0 only `noAccountingRoomText` is enabled. Each rank from 1 to 5 adds one section, cumulatively and in the existing order. A chain of "rank at least N" checks keeps the order obvious. It also fits better than scattering a condition into each update method, because those methods stay simple painters of their own panel. The rank lookup has to count only a staffed room; an Accounting Room with nobody in it should still give 0.

The test has to change with this, and I am rewriting it around the gating. It first adds cash, blueprints and staff tickets through the debugger buttons so building, hiring and upgrading are possible. With just the Reception, the tower canvas should show the notice as True and `floorStats` as False. Then I close all canvases, build an Accounting Room on floor 1, and staff it. Misc tickets hire a random guard, chef, assistant or janitor, so the test has to keep buying and confirming tickets until the roster from `StaffSaveLoadData` holds two assistants. It fills the left and right staff slots and upgrades the room once.

At that point the room should be rank 2. The test pins down the boundaries on both sides: the notice is hidden, the floor and room sections show values ("Total floors: 3", "Medical: 1") with `roomStats` active, and `staffStats` is still inactive. That checks that rank 2 shows exactly two sections and not a third. The higher ranks follow the same pattern and probably deserve their own cases later. The hiring loop could run long if the random hires rarely produce assistants, but with the fixed seed that should stay bounded.